The DAL test classes each carry their own private helpers for seeding rows of the wider system, such as users, ledger accounts, detail accounts, asset kinds, goods, centres and sites. Every class reimplements "insert a row with a new Guid id", unique tags and fresh financial years slightly differently. The accounting tests alone keep three such helpers. This duplication makes the tests longer, lets behaviour drift between classes, and makes any schema change a multi-file hunt. The tests should seed these rows through one shared set of helpers so that they stay short and consistent.

Right now the accounting test class defines three private statics. NewAccount inserts into tblCoding, NewDetailAccount inserts into tblSubDetailGroup, and NewVoucher inserts into tblSanad. Each one builds a Guid, passes it as @id to Db.Execute, and returns it. The tests also insert the TUA_User and ChattelsKind rows inline, and the asset-type test makes its own unique name by slicing a Guid. The receipts and chattel test classes have near-copies of the same ideas, named New, Row, U and Unique. Some put @id first in the parameter list and some have fixed code defaults. Nothing is wrong with any single copy. The problem is that there are many of them.

I am moving these into the shared Db helper class that all tests already use. Db.Insert takes the SQL and the remaining parameter pairs, generates the id, appends "@id" to the arguments and returns the id. Because parameters are matched by name, it does not matter that @id now comes last where the receipts helper put it first. On top of that sit typed helpers: User(name), Account(name, code), Detail(name, code), Kind(name, code) and similar ones, plus Tag() for a short unique string and NewYear() for an unused financial year. Where the code of an account, detail account, kind or goods is optional, it falls back to a Tag, so tests that don't care about codes can't collide with each other.

In this file, NewAccount and NewDetailAccount go away. Each call becomes Db.Account or Db.Detail with the name first and the code second, and I have to reorder the arguments carefully because the old helpers took the code first. The asset-coding test keeps its explicit codes "1101", "4001" and "K1", because the model may compare them. The inline user and kind inserts become Db.User("کاربر") and Db.Kind("وسایل نقلیه", "K1"). The asset-type name uses Db.Tag(), which still yields eight hex characters. That is the same shape as before, so the name stays unique.

NewVoucher stays local, because tblSanad rows carry voucher-specific columns that no other test class seeds. It can still shrink to a single Db.Insert expression, dropping the manual Guid and the "@id" pair. The voucher-list test keeps its own random year from Random.Next(5000, 9000) rather than Db.NewYear. I'll leave that as is for now. It may be worth moving to NewYear later, so that years cannot clash with the receipts tests, whose years now come from the shared counter.

One edge to watch is that the shared helpers leave unnamed columns NULL. The old accounting helpers did the same, so AccountingTests loses nothing. The chattel tests used to fill in a fixed code "1" or a prefixed code. They now get fresh tags instead, which should only reduce clashes, but I'll check them when I convert them. Db.Center optionally creates a detail account of the same name. That differs from the old NewCentre, so those call sites need a look too.

There are no new behaviours to test. The existing facts should pass unchanged. What they need to pin down is that the ids returned by the helpers refer to rows that the DAL under test can read back: for example, that AccountCodingPerKindAndIntroType still joins the kind, account and detail names, and that AssetTypesWithTheirThreeLedgerAccounts still resolves all three ledger accounts.